The internal observable methods on the `IApiTareas` Refit interface are all misspelled "Obsevable": `DameTareasObsevable`, `CreaTareaObsevable`, `ModificaTareaObsevable`, and both overloads of `DameTareaObsevable`. The typo makes the code harder to search, looks careless, and invites more misspellings as new endpoints copy the pattern. I want these methods spelled "Observable" consistently. The HTTP routes, headers, parameters, return types and the behaviour of the synchronous and async public methods should stay exactly as they are. The methods are internal, so outside callers should see no difference.

`IApiTareas` gives each endpoint three shapes. One is an internal method returning `IObservable<ApiResponse<...>>`. Another is a public `Task`-returning method. The third is a public synchronous method with a default body that passes the observable to `Observador<T>.DameResultado`. The observable members are named `DameTareasObsevable`, `CreaTareaObsevable`, `ModificaTareaObsevable` and `DameTareaObsevable`, the last in two overloads: a non-generic one returning `Tarea<object, object>` and a generic one over `D, R`. Each is called from one sibling body in this interface, for example `DameTareas`, `CreaTarea`, `ModificaTarea` and the two `DameTarea` variants.

The only problem is the spelling, which lacks the "r". No behaviour is wrong. I want to fix it now because the pattern gets copied for each new endpoint, so the misspelling spreads and searching for "Observable" misses these methods.

The fix is a plain rename to `...Observable` on the declarations and at every call site. I am not adding `[Obsolete]` forwarding aliases under the old names. These members are `internal`, so any other caller is inside the same assembly or a friend assembly and updates in the same pass. An alias would also need Refit attributes or a default body, which would only add confusion. I am also not touching the attributes, so the routes `/tareas` and `/tareas/{tarea_cod}`, the headers, `[Query]`, `[Body]` and `[AliasAs("tarea_cod")]` stay the same. Refit builds requests from those attributes, not from method names, so the wire behaviour should not change. One small inconsistency is worth noting and leaving alone. `CreaTareaObsevable` uses "Accept" while `CreaTareaAsync` uses "accept". Header names are case-insensitive, and this change is only about names.

Overloads need care. The two `DameTarea...` methods differ by generic arity, so both have to be renamed together or they stop sharing a name. The generic call `DameTareaObsevable<D, R>(p_tarea_cod)` keeps its explicit type arguments so it still binds to the generic overload and not the `object, object` one. The generic `CreaTarea` and `ModificaTarea` calls rely on type inference from `p_cuerpo`, and the rename does not affect that.

Other code in the assembly probably calls these observables directly. Candidates are other partial interface parts, helpers, or test projects reached through `InternalsVisibleTo`. I still need to search the solution for "Obsevable" and fix whatever it finds. The compiler will flag any direct call I miss, so no direct call can silently break. If any generated Refit source or a reflection-based lookup refers to members by name as a string, that also needs a look, because the compiler would not catch it.

There is no new logic, so tests are mostly about the build. The solution should compile with no remaining "Obsevable" identifiers. The existing tests of `DameTareas`, `CreaTarea`, `ModificaTarea` and both `DameTarea` overloads should pass unchanged against a mocked HTTP handler. It is worth asserting that the generic `DameTarea<D, R>` still sends a GET to `/tareas/{tarea_cod}` and deserialises into `Tarea<D, R>`. That pins down that the overload binding is intact.